When a daily quest is rolled into a banner, it can start with progress already made, or with its reward already marked as collected, because the same quest was picked and worked on earlier. Each newly rolled quest should start fresh.

Right now the random pick from potentialQuestsBase goes straight into QuestManager.Instance.currentQuests[slotID]. That puts the database's own Quest object in the slot. Progress and the collected flag are then written onto that shared object. The next time the same quest comes up, after a reroll or a daily reset, it brings the old state with it. Resetting those fields at pick time would still leave the database entries being changed by play. So I build a new Quest from the template's questType and questInfo, and copy over targetQuantity and targetName. That way the templates are never touched.

Some things still need a look. The filter that leaves out quests already in use may compare by reference, and copies would stop matching. Any other per-quest fields on the template, such as a reward, would need copying too. A test should roll a quest, add progress, mark it collected, and then roll the same template again. The new quest should have zero progress, should not be collected, and should have matching target fields, and the template itself should be unchanged.